When a second copy of the tool is launched, it shows the duplicate-app warning and then throws an exception on cleanup. This happens because disposal tries to release a mutex that this instance never acquired. A refused duplicate launch should exit cleanly, without that crash.

Today CheckDuplicateApp shows MSG_ERR_DUPLICATE_APP and returns false when another instance holds the mutex. The mutex field stays set, though. Dispose then calls ReleaseMutex on a handle this thread never owned, and that throws. The doc comment on Dispose already admits this. I could wrap ReleaseMutex in a try/catch or keep an "owned" flag. The simpler route is to close the handle right in the refused branch and null the field, so the field's presence means "taken". That also frees the handle immediately. Dispose probably already checks mutex for null, but I need to confirm that, or add the check.

The other-thread case stays as it is: ReleaseMutex still throws there. I only update the comment to say so. A test should call CheckDuplicateApp while another instance holds the mutex, expect false, and then expect Dispose not to throw.